The annotation-wrapping loop that draws "Number - Content" lines onto the canvas is hard to follow because its variable names mislead. The counter called charCount actually counts words, the array called split holds the words, and result is really the line being built. The left margin and the line spacing appear as a bare 20 with no meaning attached. Please make this code read for what it does, without changing the rendered output, so the next person fixing a wrapping issue doesn't have to decode it first. The same goes for similarly misnamed locals nearby.

The loop splits each annotation's "Number - Content" text on spaces and walks the words. It builds a line by appending " " plus each word and bumping a counter, as long as the line stays within FullLineMaxChar. When a word would overflow, it joins the words from the counter onward into textToDraw and sets linebreak. A single word that is too long is cut at FullLineMaxChar, and the remainder goes back into the array. After drawing, textToDraw is split again and the loop repeats. The counter is named charCount, but it is passed as the start index to string.Join and used to index split. It is a word index, not a character count. That mismatch is the main thing that makes the logic hard to check.

My plan is a straight rename: charCount becomes wordIndex, split becomes words, and result becomes line. The inline comment that refers to "index charCount" gets the new name too. I'm not restructuring the loop into something cleaner, like a greedy wrap helper that returns lines. The goal is readability with identical output, and a rewrite would make it harder to be sure nothing moved. The odd leading space from appending " " to an empty line stays as it is. This pass is not about behavior.

The DrawText call uses 20 twice, once as the x margin and once as the line step. I want named constants, BaseMargin and LineHeight. They have to hold 20 for the output to stay the same, so I'll check or define them in the class. The starting y of 80 stays a literal here, and the comment about y 80 and 20 per line must stay true. Elsewhere, the thumbnail code stores the resizer's byte array in a local called thumbnailFile. I'll rename that to thumbnailBytes in the same spirit.

A test should pin down the wrapping exactly, so the rename is provably behavior-neutral. It should cover a short annotation on one line, text that wraps at a word boundary, a single word longer than FullLineMaxChar being cut and continued, and the y positions stepping by the line height.